The price override dialog on a ticket line does nothing when it is confirmed. It opens with the base price prefilled, selected and ready to edit, takes a reason, and closes. But the line keeps its old price. No manager PIN is asked for when policy requires one, and no flash explains a refusal. Confirming an override, or resetting to the base price, should actually re-price the line. It should ask for approval when needed and report refusals or failures, so staff can trust what the ticket shows.

Today `ShowPriceOverrideDialog` builds the dialog and fires `GarvoraDialogs.ShowAsync` with a discard. It focuses and selects the price box through the dispatcher, then returns null right away. Nothing waits for the user's answer, so the verdict closure `V` is never evaluated at close. `Ctl.SetLinePriceAsync` is never called. The approver the caller expects back is always null. That is why confirming looks like a no-op.

I will make the method async and return `Task<FreePriceApprover?>`. I keep the task from `ShowAsync`, still run the focus/select-all through the dispatcher so it lands once the dialog is up, and then await the result. If the dialog is cancelled I return null. On confirm or reset I take the verdict with `V(null)`. If it says `NeedsPin`, I request a `FreePrice` approval from the operator model, labelled with the override text and the line name. The request is converted via `TakingApprovals.ToTaking`. A declined PIN returns null and leaves the price alone. Otherwise I re-evaluate `V` with a `FreePriceApprover` built from `approval.BySub`.

A refusal shows the refusal text, falling back to `RefusalFeatureOff`. A failed `SetLinePriceAsync` goes through `CompFlash`. The method returns the approver only when a PIN was actually collected.

I chose to apply the price here, after the dialog closes, rather than inside its button handlers. Doing it inside would mean an async PIN prompt running on top of an open modal. Callers that used the synchronous signature need to await now, and that probably still needs checking.

Tests should pin down these cases:
- cancel changes nothing;
- a declined PIN changes nothing;
- a refused verdict flashes and keeps the price;
- an approved PIN applies the price and returns that approver;
- a no-PIN confirm applies the price and returns null.